The TRICFbox south-elevated rack system has no place to record the heaviest ballast per roof area. That covers edge, normal, obstruction and corner areas, each without and with a rear wall. The module field needs to report those maxima into the rack system while it places modules, so they can be used afterwards.

Today TRICFboxSuedAufstaenderung, which inherits from BasisGestellZenlalio, holds nothing about ballast per roof area. Once the module field has placed the modules, the largest ballast for each area is gone. The areas are edge (Rand), normal, obstruction (Stoer) and corner (Eck), and each comes without and with a rear wall (Rückwand). I am adding eight plain public Double properties in kg, named for area and variant. The module field raises them while it places modules. Separate named properties keep each value readable on its own. An array indexed by area would be more compact, but it hides the meaning behind an index. As auto-properties they start at 0, so raising only works if callers compare and take the larger value.

A related change gives the rack systems a setzePVModulNamen method that takes over the module chosen for the roof. The SelraRio check also switches to getStuetzeZuPvModul. The module-field code that raises these maxima still needs a look. It probably has to reset them before it places modules again, or old maxima will carry over. A test should place modules so that several areas are used, and check that each property holds the highest kg value for its area and rear-wall variant. Areas with no modules should stay at 0.